Saving a weight entry and creating or editing a profile each wrap the data file write in their own try/catch with the same error message box. The copies can drift apart. Every form that saves a profile file should report a failed write the same way, keep the form open, and leave the file on disk unchanged.

In the weight form, the new-weight, edit-weight and delete-weight branches each call `_DataFile.WriteFile()` in an inline try/catch. On any exception they show `FormDataExportImportFileAccess` with `GeneralErrorCaption` and return false, so the form stays open. The profile form has the same block twice, returning early instead. `WriteFile` already writes to a ".tmp" file and swaps it in only when complete, and it passes its errors up. So the only thing the callers share is how they report the failure.

I'm putting a protected `WriteDataFile(DataFile)` on the common base form. It shows the message and returns false on failure, true on success. Each weight branch becomes `if (!WriteDataFile(_DataFile)) return false;`, and the profile form returns when it gets false. I'm keeping the catch on plain Exception, as the inline code did, so behaviour doesn't change. Other forms that call `WriteFile` directly probably need a look too. A test should check that a failed write shows the message once, keeps the form open and leaves the old file intact, and that a successful write returns true.